The ASCOM setup view model still checks device-info snapshot quality against a value name that is being renamed across the app's status and quality vocabulary. It needs to follow the new naming so it keeps compiling and keeps offering a target only when the device info is current.

Today CurrentTarget returns null when the view model is disposed, a firmware update is in progress, or the connection is not Connected. After that it reads the DeviceInfo snapshot and uses its value only when the quality equals DataQuality.Good. Several enums are being renamed together, for example WeatherDeliveryStatus, FirmwareUpdateState, UtcSynchronizationSessionStatus and PowerScheduleIndicatorState. As part of that rename, DataQuality's "current data" member becomes Fresh. This spot has to follow, or it stops compiling.

The meaning stays the same, so I only swap the member name in the comparison and in the comment above it that explains why null comes back. The ProductId, SerialNumberValid and endpoint-host checks stay as they are. Other DataQuality.Good references elsewhere probably need the same update and still need a look. A test should confirm that a Fresh snapshot yields a target and a non-Fresh one yields null.